Importing an update file or a list file from Excel fails badly on a machine where Excel is missing or can't be started: the form throws an exception instead of handling the failure. Both imports should instead go down the existing "Excel unavailable" path and fail cleanly.

In both ImportUpdateFile and ImportListFile, the first step constructs a new Microsoft.Office.Interop.Excel.ApplicationClass. Right after that, each method has an `if (app == null)` check meant to handle Excel not being available. That check can never fire. When Excel isn't installed or the COM server can't start, the constructor throws rather than returning null. So the exception escapes the method, and the branch that is supposed to deal with the failure is dead code.

I'll declare app as null first and wrap the construction in a try with an empty catch. A failed start then leaves app null, and the existing null check takes over. I'm not writing new error handling inside the catch because the null branch already exists and is the natural place for it. Catching everything is broad, but here any failure means the same thing: Excel can't be used. A test should simulate Excel being unavailable and check that both methods take the null branch instead of throwing.